Two problems need fixing in the key-assignment and profile screens.

First, when a key's current function is shown, the radio option for that function under media, mouse or lighting is not always handled correctly. The option gets checked, but the previously selected option is often not cleared first. In the lighting group, the code acts on the mouse list instead of the lighting list.

Second, deleting a profile removes it from the drop-down even when the device fails to delete it, so the UI and the device disagree.

The drop-down should only lose a profile that the device actually removed.

In the key-table block, each of the three groups is tested with `Exists` by parsing each radio button's `Tag` with `Convert.ToByte(..., 16)` and comparing it to `cbFunctionIndex`. The `IsChecked = true` line uses the same hex parse. The `unCheck` call just before it does not. It compares `Tag.ToString()` as a string against `cbFunctionIndex.ToString()`, and that gives a decimal number. Whenever the hex tag text differs from the decimal form, as with any value of 10 or more, the `Find` inside `unCheck` misses. It probably returns null, so `unCheck` gets nothing useful. The third branch is also wrong: it tests `RabLightSetting` but then searches `RabMouseList` for the item to uncheck, almost certainly a copy-paste slip.

The fix is to use the same hex-parsing predicate in all three `unCheck` lookups, and to make the lighting branch search `RabLightSetting`. Then the existence test, the uncheck and the check all agree on one item. I considered converting `cbFunctionIndex` to a hex string and comparing text instead. I rejected it because tag formatting, such as case or leading zeros, could still cause misses. The parse-and-compare form already works for the other two calls. The same comparison pattern appears in at least one sibling handler, which needs the identical correction. Other similar blocks probably deserve a look too.

For profile deletion, the handler finds the `ProfileName` whose `Name` matches the button's `Tag`. It removes that entry from the bound `ObservableCollection`, then calls `Device_SDK.DeleteProfile` and ignores the result. `DeleteProfile` returns a bool, so I can make the removal depend on it. The entry then stays visible if the device refuses. I change the order to device call first, list update second, because the list should only reflect what the device holds.

One edge case is `cur` being null when no name matches. Passing null to `Remove` on the collection is harmless, so the guarded call needs no extra check. Another is a profile the user is currently viewing: a failed delete leaves it in place, which is the intended result. A successful delete behaves as before.

Tests should cover a key whose function index has a hex tag that differs from its decimal text, such as 0x1A. Before the new option is checked, the option previously selected in that same group should be unchecked. For the lighting group, the uncheck should affect only lighting options and leave mouse options alone. For deletion, a mocked `DeleteProfile` returning false should leave the drop-down unchanged, and returning true should remove exactly the matching entry.